Creating a new project from the template copies both kinds of project file into the new folder: a desktop project also gets the template's mobile .lmc, and in the mobile edition the dialog still offers only .lwc. The mobile tests also need the helper that fills in a file dialog, which is private to the document tests. Several behaviours have no regression coverage: Find Next going round, the home-page list after a page is deleted, the download-weight count, the missing-picture load log, Reload, and Ctrl+click in the element tree. All of these should be pinned down by tests.

Today the document tests keep `ChooseFile`, the function that finds a file dialog's private `fileNameComboBox` and `openSaveButton`, types a name and presses the button, as a private shared member. The mobile tests now need the same thing to drive New Project to a `.lmc` name, so I am moving it into the shared `AppHarness` module as a public function. The document tests then call it unqualified, the same as before. A second copy in the mobile tests would drift from this one, so I am not making one.

The product side is in `CreateNewProject`. It now takes the extension from the template's `m_project.Filename` for the filter and default name. After `BackupManager.SaveAs` it deletes the other kind's project file, which is named after the template with the other extension, whenever that is not the target itself. The existing new-project test saves to `Site\Site.lwc`. So I am adding a check that `Project.lmc` is not left in the `Site` folder. `Project` is probably the template's base name, and that is worth confirming. The `other <> target` guard matters only when the user picks the template's own name with the other kind's extension.

While I am in this file I am closing coverage gaps. In the Find Next test, after reaching page2, a search for "index" should wrap round to the first page's `index.pag`. In the delete-page test, the page must also leave `ribProjectHomepage`. It is not enough for it to leave the pages list and the ribbon pages. Matching on `ToString().Contains("page2")` avoids depending on the item type.

For the pictures I am adding a small writer, `HomeWithImage`, that rewrites `index.pag` with one LMIMG element whose `file=` points at a given path. J46 puts a 5000-byte `pics/x.png` behind it, saves, opens Check Time and reads `lblTotal` from `FormDownloadTime`. It expects "Total: 2 file(s)", the page and its picture. J48 points the image at a missing `gone.png`. Its modal handler records the `ListMissing` items of each `FormLoadLog` and returns False, so it keeps watching. Opening the project should show exactly one log with the full path. Going to page2 should show nothing, and `WC7LOAD.LOG` should no longer be on disk. Going back to index should show the log again, so the count ends at two. `ClearSelected` before each selection keeps the list from holding a stale item. J49 adds a text element and presses `ribHomeReload`. The element must be gone, because the page comes back from its file.

The Ctrl+click case in the element tree is the awkward one. The tree probably reads `Control.ModifierKeys`, which reflects the real keyboard. Passing a flag in the event args would not exercise that path. So I hold Ctrl with `xdotool keydown ctrl` and put the cursor over the tree. Then I invoke `OnNodeMouseClick` twice on the same node `a`, once to add it and once to take it out. The keyup sits in a Finally with a `Pump`, so a failure cannot leave Ctrl stuck for later tests. Afterwards `SelectedNodes` must hold only `b`.

The tests that open modal forms stop their timers in Finally. Timers that stay alive into another test would answer that test's dialogs.